After a win, the round's time is added to the stored lifetime play-time total. If the player then carries on in the same round and later abandons, the whole round time is added again. The Labyrinth, Plane, Tank and Memory stats should count each second of play only once.

Right now both the win path and AbandonButtonTap add the full gameTime to the stored total ("Labyrinth_Time" and the matching keys in the other games). gameTime is reset only in EndGame, so after a win it keeps counting as the player continues. An abandon after that adds the time up to the win a second time. Resetting gameTime at the win would break anything that reads it for display or scoring. So instead I track, for each manager, how much of gameTime has already been stored. Both save paths then add only gameTime minus that amount. The win path records the current gameTime after saving, and EndGame clears the record to zero along with gameTime.

For tests, the Labyrinth abandon test should pin "Labyrinth_Time" to a narrow range, 1 to 1.5. Plane gets its own time range too. Memory gets an abandon step followed by a time range check. The Tank test's range tightens to 1.2–1.35, because a double count after a win would push the value above that range.